Every place that stores a plain number into a securefloat field, such as the initial speed read from saved preferences or the player speed set when the countdown ends, has to wrap the value in an explicit (securefloat) cast. The casts clutter the game setup and game mode code and are easy to forget. Plain int and float values should assign directly, with the game behaving exactly as before.

In Game, three assignments go through an explicit cast today. The saved InitialSpeed comes back from PlayerPrefs.GetInt and is cast to securefloat. The start routine truncates firstSpeed to int and casts that. The end of the countdown casts (float)firstSpeed into Player.Singleton.speed. The practice and portal hopper modes follow the same pattern for their limits of 100 and 1400, for the step of 10, and for the results of Mathf.MoveTowards. The casts are only needed because securefloat probably allows only an explicit conversion from float. So my plan is to make the inbound conversion implicit on the type, which lets an int widen through float, and then drop the casts at every call site. I still need to check that type's file. I would rather keep the fields as securefloat than retype them to plain float, because retyping changes what they store and is far wider than a cleanup.

The behaviour must not change. The (int) casts stay where they are, so the saved speed and firstSpeed are still truncated, as the comments say. Conversion out of securefloat stays explicit: destSpeed = (float)firstSpeed keeps its cast. In practice mode, comparisons such as _initialSpeed < 100 and the compound _initialSpeed -= 100 now depend on operator overloads resolving through the implicit conversion. I need to confirm they bind to the intended operators and are not ambiguous. A test should pin two things. A saved InitialSpeed restores to the same truncated value as before. After the countdown, Player.Singleton.speed equals firstSpeed.